When several movements have rows for the same store and the same size display order, only the first row is kept, and the rest are dropped. Quantities from later movements for that size are lost. Every row should count so the totals reflect all movements.

Right now the lambda groups rows into DicTra, keyed by StrMagasin and then by CurTra.Ordre. The inner value is already a List<InfoTra>. But the row is only appended inside the branch that creates the list, so it is added only when the order key is first seen. Any later row with the same Ordre for that store is silently ignored. When a store has more than one movement, every movement after the first loses its data for each size order the first one already covered. The list type suggests several rows per order were always meant to be kept.

The fix is to keep the create-if-missing check and move the append outside it, so every row lands in its list. I'll also update the comment. Code that reads these lists probably needs a look. If it assumes one element, for example by taking the first item, it now has to sum or iterate over all of them. A test should feed two movements that share a store and an order and check that both rows are in the list and both count in the result.